Adding a new access group whose ID already exists fails badly. The access group screen's duplicate check looks in the item master, which never holds access group IDs, so it never finds the clash, and the save runs into a key error instead of a clear refusal. The check should look in the access groups themselves. I also want tests that pin down how the promo screen behaves: its branch, member group and coupon group lists follow the filter text and tick the promo's own rows, and its Excel import takes only active items matched by their whole code.

The access group bug is the real defect. frmMas_AccessGroup's IsValid is supposed to refuse a new group when the ID is already taken, but it asks the item query whether that ID exists. An access group ID is never an item ID, so the answer is always "not found". Validation passes, INSERT_ACCESSGRP is called with a duplicate key, and the user sees a database error instead of a friendly message. The fix is to have IsValid ask GET_ACCESSGRP, which already returns the group by ID. I prefer that to catching the key error after the insert, because the other master screens refuse duplicates up front and a caught exception gives a worse message.

The IsValid change lives in the form, which is hard to drive from a test. So in MasterTests I pin the two facts the fix depends on. After inserting a group with INSERT_ACCESSGRP, GET_ACCESSGRP with that ID returns exactly one row, and GET_ITEM with the same ID returns none. That second assertion records why the old check could never work. If someone points IsValid back at the item master, the reason it fails is written down next to the test. Cleanup purges M_AksesGroupDetail before M_AksesGroup, so child rows go first.

The promo screen's & buttons refill the Branch, Member and Coupon grids through GET_PROMOBRANCHANDNEW, GET_PROMOGRPMBRANDNEW and GET_PROMOCOUPONGRPANDNEW, passing the filter text. Save keeps the rows where STS is 1. I set up two branches, two member groups and two coupon groups, all tagged with the run key K and with distinct names. Then I save a promo through SAVE_PROMO that holds only the first of each, with a member limit of 50. The assertions check several things. Filtering by K returns both rows, and only the held one has STS 1. Filtering by a name such as "South " & K narrows to one row, and so does filtering by code. The held member group carries its PromoGroupMemberLimit back, so editing a promo doesn't silently reset the limit.

The Excel import looks each sheet row up as btnOKImp_Click does: it calls GET_ITEM_SEARCH with the code from column A and the active-only flag. It refuses rows it cannot find, and found rows take ItemName and BaseUOM. I insert one active item and one inactive item. The inactive one must not be found. The active one must come back with its name and with "PCS" as its base unit, which is probably the NewItem helper's default. The bare prefix K & "I" must also return nothing, so a code that is a prefix of real codes is not matched loosely.

There are edge cases in the data. The STS helper builds a Select filter with Q to quote the ID, so the IDs are compared as strings. Every fixture ID starts with K, so filters stay within this run's rows even if the database holds other branches or groups. The Finally blocks delete the promo before purging masters, because the promo rows refer to the branch, member and coupon IDs.

Apart from IsValid, nothing in the data layer needs to change. The promo tests describe behaviour that should already hold. If one of them fails, I look at that query's filter rather than adjust the test.